The daily reset of the video-watch count does nothing. When a stored watch time is more than a day old, the count should go back to zero for the caller. Today the caller's count never changes, so the daily limit never refreshes. A test should lock the behaviour in.

JudgeTimeSurpassOneDayInWatchVideo in DataManager takes the recorded time as a long and the current watch count as a plain int. It compares now against the recorded ticks, and when more than a day has passed it probably sets cur to zero. Because the int is passed by value, that zero only touches the method's local copy. The caller's count stays as it was. Making the parameter ref int lets the reset reach the caller's variable. Returning the new count would also work, but the method is void and is written to change cur in place, so ref is the smaller change. Every existing call site still needs a look, because each one must now pass a variable with ref.

The test boots the data, sets two counts to 3, and runs one through the check with a time from two days ago and one with a time from an hour ago. The stale count must become 0, and the recent one must stay 3. I keep both cases well clear of the one-day boundary so the exact comparison doesn't matter.